The sales reports give wrong results in three ways. First, picking a month to set the date range depends on the machine's regional date format. On some machines it selects the wrong dates, or it fails outright on days such as the 29th. Second, the supplier sales view keeps the totals, quantity and discount figures from the previous run. Third, in the per-salesperson view, returns are applied badly. Only one return line is counted, and it is taken off every sale of that item. The dates and the totals should be right whatever the locale, and each item's returns should be counted exactly once.

The month picker builds the start and end dates by joining strings, day first, for example "1/2/2024" and "29/2/2024". It then passes them through Convert.ToDateTime. That parse follows the current culture. Under a month-first culture, the first string becomes 2 January instead of 1 February, and "29/2/2024" cannot be parsed at all. The surrounding catch (Exception) then swallows the error quietly, so the user just sees the wrong range or an unchanged one. Building the dates directly from year, month and day removes the dependence on culture. The end day still comes from DateTime.DaysInMonth, so leap-year February keeps working. I prefer this to an invariant-culture parse, because there is no reason to go through text in the first place.

ShowSuppSales calls ShapInv and then fills the report. As far as I can tell, nothing resets Total, Qty, Discount1 or Discount2 before the new figures are produced, so a second run shows stale values. I'm not sure whether ShapInv is meant to clear them, and that needs a look. Either way, clearing those four text boxes at the start of the method is cheap and makes every run start clean.

The salesperson listing is the real bug. For each sales line it queries rsinvd by salesperson, item and date range, and then uses only sale[1], the first return row. So when an item has several returns, all but the first are ignored. When an item appears on several sales lines, that same return is subtracted from each of them. Both errors distort the totals. My plan is to aggregate the returns per item with sums and a group by item, and to keep a set of items already handled. That way the summed return is subtracted only from the first sales line of each item in the listing. An alternative is to subtract the returns after the loop, but that would change where adjustments show up in the grid. Keeping the adjustment on the item's first line fits the existing per-row structure.

There are a few edge cases. When an item has no returns in range, the grouped query returns no data rows, so sale.Count stays at the header row and nothing is subtracted. The supplier filter runs its continue before the set is touched, so items that are filtered out never get marked. The new query no longer returns ref and payee. The code inside the try block probably only reads sale[1] up to the discount columns, but I should confirm that it doesn't index beyond column 4.

A test should cover several things. One item with two sales lines and two returns should show the summed return subtracted exactly once. An item with no returns should be left unchanged. Picking February in a leap year should give 1 to 29 February under both day-first and month-first cultures. Running the supplier view twice in a row should not leave stale totals.